The wanted-level stars on the HUD do not follow the police crime level: the level is recalculated, but nothing tells the interface when it changes. Separately, cops placed at the scene root, with no parent, make the police controller throw when it checks whether they sit in a car. Stars should track the level, and loose cops should work.

Right now CopContrlN recomputes CrimeLVL each check as Mathf.CeilToInt(crimeTime / crimeIntN) and simply stores it, so any listener would have to poll. I want to raise a ChangeStars notification only when the value actually differs from the previous one, so the HUD updates once per step rather than every check. I compare the old value with the freshly assigned one inline, and guard against a null handler. I only notify for levels above zero. The crimeTime <= 0 branch probably handles the reset, but I still need to check that the stars are cleared somewhere.

The cop lookups call policeComponent.transform.parent.GetComponent<CarCtrlStyleTGA>(), and likewise for cnpc when picking a far, idle cop. A cop with no parent gets a null parent there and the call throws. A cop nested more than one level below a car is also missed. Switching to GetComponentInParent fixes both, and it also checks the cop's own object, which is harmless. Tests should check that the stars fire once per level change and not while the level stays the same, that a root-level cop spawns and is reused without errors, and that a cop inside a car is still skipped.